The farm configuration backup and restore validation in the Controller is unreliable when it is used more than once. A second Controller, or a second Init on the same one, replaces the objects a running worker still depends on, and one Controller's cleanup can null them under another. Running the same validation again fires the work and completion handlers several times. After the first job, the "finished" status never goes back to false. Failure messages show up twice in the status text. Each Controller should run its own jobs independently, and repeated runs should report status and messages correctly.

The Controller keeps obj_SharePointBackup, obj_SharePointValidations, obj_SharePointRestore and backupLoc in static fields, and ReleaseObjectMemory is static and nulls all three objects. Every Controller therefore shares one set. If a second instance initialises, it overwrites the objects the first instance's worker is using. If one worker completes, its ReleaseObjectMemory clears objects that another instance's worker may still need, and that worker then fails with a null reference. I want these to be per-instance state, with ReleaseObjectMemory as an instance method that touches only its own Controller's objects.

The backup and restore Init paths create the BackgroundWorker only when the field is null. The DoWork and RunWorkerCompleted subscriptions, however, sit outside that check, so each call adds another pair. Because the completed handler disposes the worker but leaves the field set, later calls reuse the same instance, and a reused worker raises DoWork and RunWorkerCompleted once for every earlier subscription. I am moving the two subscriptions inside the creation block so a worker gets exactly one of each. Unsubscribing before every run would also work, but it is more fragile than binding the handlers where the worker is created. WorkerReportsProgress can keep being set on every call.

statusBackGround is reset to false only by the constructor. After one finished job, ReturnStatusBackGround keeps saying true for later Init calls on the same object, so a poller cannot tell a new job from an old one. I will clear it right before each RunWorkerAsync. Both completed handlers also set it to true first and then dispose and release. A client that sees true and immediately starts the next job could have its fresh objects released by the tail of the previous completion. Setting true after ReleaseObjectMemory closes that window.

In both DoWork methods, the failure branches use statusMessage + statusMessage + "\n". That doubles the whole accumulated text, so "A\n" becomes "A\nA\n\n". The check that failed has already put its own message at the front, so the branch only needs to append the newline. The restore DoWork also runs its first step, the "Info_Checking_SP_Farm" line and CheckSPFarm, outside the try. Unlike the backup path, an exception there is not turned into status text by this method. I am moving it into the try to match backup.

This fits with the neighbouring changes. CheckSPFarm now reports a missing local farm as an error instead of a success. The backup and restore run helpers now set an error into success and rethrow instead of writing the exception text into statusMessage, and they remove the job from the console on failure. Those helpers write to Controller.statusMessage and Controller.success directly, so those stay reachable through the class. The other callers of ReleaseObjectMemory still need a look, since it will no longer be callable through the class name.

Tests should pin down several behaviours. Two Controllers running validations at the same time must not null each other's objects. Calling Init twice on one Controller must run DoWork and RunWorkerCompleted once per run, not twice. A failing check must leave its message once, followed by a single newline. ReturnStatusBackGround must read false right after a second Init and turn true only after the objects are released. An exception thrown by the restore path's first farm check must come back as status text rather than escaping the worker.